After a Google or VKontakte login, calling ExternalLogout on AccountSdkController does not log the user out of the external platform agent. It should make that agent log out and also clear the session, so the external account is actually signed out.

Right now ExternalLogout calls AccountStateManager.Instance.ExternalLogout() first and only then checks State.Session.LoginBy to decide whether to call callLogout on the Google or VKontakte agent. The state clear probably resets LoginBy, since my test expects UniversalSdkType.Unknown afterwards, so the check would never match and the agent never gets logout. Reordering is the fix: read LoginBy and call the agent's callLogout before clearing state. I prefer that to capturing LoginBy in a local ahead of the clear, because it keeps the agent call next to the live session and is the smallest edit. The success tip stays last.

The existing test already covers Logout() for both platform types. I'm extending it so each type logs in again, calls ExternalLogout, and asserts that the agent's LogoutCount rises once more, to before + 2, and that the session's LoginBy is back to Unknown. The test name changes to plural to match.